The WeaponKind enum is being reorganised. The skill sound-effect code in bhSkill still falls back to WeaponKind.NONE whenever a character has no WeaponParam, and that fallback no longer fits the reworked set of weapon kinds. Characters without weapon data should fall back to the enum's catch-all kind, so they keep the generic special-move hit sound. Every skill path that picks a sound should treat "no weapon data" the same way, and the rest of the codebase should agree with it.

In bhSkill, several skill phases pick a sound effect the same way. Each starts with "SE_HISSATSU_HIT_01" as the default name, overrides it for the Kraken gender type with squid-specific sounds, and otherwise reads the attacker's weapon type. In one place a gun gets "SE_GUN_WAZA". The weapon type comes from a ternary: if this._chara._param.WeaponParam is null, it uses WeaponKind.NONE. That fallback shows up in six places across the hit and shoot SE branches, always with the same expression.

The enum itself is changing. In bhSkillUtil, the rhythm-based SE switch uses WeaponKind.UNARMED as its null fallback. In weaponParameter.GetWeaponTypeIconID, the point where the icon index is reduced by 2 moves from ARROW to FIST. That tells me the order and membership of WeaponKind are being reworked. NONE and UNARMED probably no longer serve as the "no weapon" value, and OTHER is the catch-all kind. If I keep NONE here, the code either stops compiling or points at a value with a different meaning from the one bhSkillUtil uses. I want both files to agree that a missing WeaponParam means WeaponKind.OTHER.

I could pull the repeated ternary into a single helper on the character or param. That would stop the fallback drifting again, but it is a wider refactor than this enum update needs. So I will keep the expressions where they are and change only the fallback value. I also considered keeping NONE as an alias in the enum. However, GetWeaponTypeIconID relies on the numeric position of entries, and an extra alias entry could move positions that it counts on. It is cleaner to use the existing catch-all value.

For edge cases, the important thing is that OTHER must not match any specific branch in these blocks, such as the GUN check. That way a weaponless character still gets "SE_HISSATSU_HIT_01", as it presumably did with NONE. The Kraken branches run before the weapon-type checks, so squid characters are not affected. The bhSkillUtil switch now receives OTHER for null weapons, so whatever case used to handle UNARMED, or the default case, needs a look to confirm those characters still get the right rhythm SE. I should also search for any other switch or comparison on WeaponKind.NONE or UNARMED in the project. I should check any data that stores WeaponKind as a number too, since reordering the enum could change what saved or master-data values mean.

A test should set up a character with a null WeaponParam and check that each skill SE path resolves to "SE_HISSATSU_HIT_01". It should check that a gun-wielding character still resolves to "SE_GUN_WAZA" where that branch exists, and that Kraken characters still get their squid sounds. It is also worth pinning GetWeaponTypeIconID for kinds just below and at or after FIST, so the threshold move does not quietly shift icons.